The finance summary panel tracks each category once per week and once per season. The "other winnings" total is named inconsistently between the two periods: the weekly field uses one spelling and the season field uses another. The mismatch makes the panel code harder to read and search. It also invites mistakes when someone edits one side and expects the other to match. Please make the season-side name match the weekly one everywhere it is used. The displayed values and totals must stay exactly as they are now.

The panel keeps parallel sets of doubles, one suffixed with _w for the week and one with _s for the season. Every pair shares a stem, such as _tickets_w and _tickets_s or _salaries_w and _salaries_s. The exception is the other-winnings pair: the weekly one is _winnings_others_w and the season one is _winnings_other_s, without the "s". Nothing breaks because of this. It is a naming slip, but it stands out in UpdateTextValues, which resets both sets on adjacent chained-assignment lines and sums them in matching formulas. A reader comparing the two lines sees a difference that carries no meaning. Grepping for "winnings_others" also silently misses the season field.

The fix is a pure rename of _winnings_other_s to _winnings_others_s. I choose that direction because the plural form is already used by the weekly field. It is also used by the neighbouring _expanses_others_* pair, so aligning the single odd field with the existing convention touches the least code. Renaming the weekly side instead would change more uses for no benefit.

Every use of the field has to change together, or the file won't compile. That covers the declaration with its zero initializer and the chained reset at the top of UpdateTextValues. It covers the accumulation under the case group ending in "27". It covers the sum that feeds _winnings_general_s, and the assignment to _seasonValues[4].text. Because the field is private, its uses should all be in this class. Still, I should search the project for the old name in case something reaches it by reflection or in serialized data. If an old or missing name ever got through, Unity would probably only drop a stored value, but a quick search is cheap. The class also appears to be partial or spread across files in the namespace, so the search should cover that too.

Behaviour must be identical afterwards. The accumulation still adds results from the same case labels, and _winnings_general_s still sums the same five terms. The season "other winnings" row still shows a "+" prefix in front of the formatted credits. A regression check should feed a set of transaction replies through UpdateTextValues that includes codes "9", "10" and "27". It should then assert that _seasonValues[4] and the season total show the same text as before. A second call with the same replies should give the same figures, which confirms the reset still clears the renamed field.